The menu scripts reset the freshly spawned player model's local position by writing out a new zero vector by hand. Each script spells it differently (`0`, `0f`, with or without spaces). Make them use one consistent, readable idiom, so the placement code reads the same everywhere and is easier to scan and maintain.

In UserProfileData, both places that spawn a player model from Resources under "Players/" parent it to PlayerPostion, set its localPosition to new Vector3(0, 0, 0), and then apply a large uniform scale. The sibling menu listeners, MainMenuListener and MiniWarmUpMenuListener, set localPosition the same way with slightly different spellings. Nothing is broken. The only issue is the noisy, inconsistent way each script writes "origin."

I'm replacing each of these with Vector3.zero, which is the same value, so placement doesn't change at all. I'm leaving the scale vectors alone, and in MiniWarmUpMenuListener the rotation as well. They're non-zero, and the comment next to the first one explains why the value is large, so a named constant wouldn't make them clearer. A test isn't really warranted. At most I'll check that spawned models still land at the parent's origin in each menu.